When I connect to several controls at once, an SSH control's host key should be approved before I am asked to log in. The key may already be cached, or I may accept it in the certificate dialog. If I reject the key, I should not get a login prompt, and the batch connect should stop. FTP controls should keep connecting as they do now.

Right now the multi-control connect loop asks GetLoginCredentials for each row straight away. It then builds a ControlInterface with the connect type from ConnectTypeForProtocol. For SSH rows nothing checks the host key before the password is requested. So the user types credentials for a host they have not approved yet. To fix this I call PkiDialog.PreConnect for every row whose connect type is not CS_CONNECT_TYPE.TCP_FTP. It returns a Fingerprint.FingerprintStatus. FTP rows have no host key, so they get UNVERIFIED directly. If the status is below UNVERIFIED, I treat it as a rejection: the credentials stay null and the existing break path clears allConnected. I store the status on the new ControlInterface through FingerprintStatus. That way the later connection probably does not ask about the key again, though I still need to confirm that ControlInterface reads it.

This relies on how the FingerprintStatus values are ordered, so I should check that the enum really puts rejected values below UNVERIFIED. A test should cover four cases. First, a rejected SSH key skips the login prompt and stops the loop. Second, a cached key goes straight to login. Third, an FTP row never opens PkiDialog. Fourth, the status carried on the interface matches what PreConnect returned.